When the form falls back to its default choice, the rule for picking between the "remove" and "move" radio buttons is written out twice: once at the end of initialization and once when the move-work-order option gets disabled. The two copies should share one definition so they cannot drift apart.

Two places in the form pick the default radio button with the same condition. The else branch that ends with the "default always to 'Keep...'" comment does it, and so does the handler that disables cbxMove when rbtnMoveWO is checked. Both check rbtnRemove when m_bEnableMarkAllWOComplete is true and rbtnMove otherwise. I'll move that into one private helper, CheckDefaultChoice, and call it from both spots. Behaviour stays exactly the same, including the second site's guard that only resets the choice when rbtnMoveWO is the checked button.

I'm keeping the helper's condition exactly as it is, with no reinterpretation. The existing comment calls rbtnRemove the "Keep..." option, and I'll echo that wording in the helper's summary. It's a pure refactor with no new edge cases. A test or a manual check should confirm both paths still select rbtnRemove when mark-all-complete is enabled and rbtnMove when it isn't.